The browser certificate list converters in the sequence setup library each bind to a different message setup library version (3_8, 4_x, 5_1, 5_4). The GetBrowserCertificateList request and response messages should come from MessageSetup5_2Library across every version's converter, so there is one shared message definition to maintain instead of many divergent copies.

The V5_1 converter currently imports AppReqExtGetBrowserCertificateListNS and AppResExtGetBrowserCertificateListNS from MessageSetup5_1Library. The V3_8, V4_2, V4_5, V4_6, V4_7, V4_12, V4_13 and V5_4 converters each point at their own message setup library for the same two types. That leaves several parallel definitions of one request/response pair, each of which has to be kept in step by hand. I am moving all of them to MessageSetup5_2Library. In this file only the two using directives change. The converter code refers to the types by their short names, so nothing else in it has to move. Other converters spell the full namespace inline or use aliases, and those need a different edit.

A quiet swap only holds if the 5_2 types expose the same members the converters read and write. The mapping in V4_2, for example, copies CertificateType by property name, and a missing or renamed member would probably fail only when the copy runs. That still needs a look. Once the old references are gone, some projects may no longer need their old library at all. A test should convert a ReqGetBrowserCertificateList with a CertificateType and check that the value arrives in the message. It should also turn a populated response into ResGetBrowserCertificateList and check that the list and its fields come through unchanged.